In the notifications list, tapping a row's delete button sometimes deletes the wrong notification, or deletes more than one. This gets worse after scrolling. Separately, the activity mode is held in shared static state, so one screen can change how another screen's adapter behaves. Each delete tap should remove exactly the notification it belongs to, and each activity and adapter should keep its own mode.

In OnBindViewHolder, the notifications branch adds a new lambda to newsHolder.elimina.Click every time a row binds. That lambda captures the `position` it was bound at. RecyclerView reuses holders, so one view can end up with several stacked handlers, each carrying an old position. A single tap then fires EliminaClick several times with stale indices. I'll subscribe once in OnCreateViewHolder, only when activity_type is NOTIFICHE_ACTIVITY, since only the notifiche layout is inflated in that case. At tap time the handler reads newsHolder.AdapterPosition, so it always reflects the holder's current place. I prefer this to unsubscribing in bind, which would need a stored delegate. AdapterPosition can be NO_POSITION, -1, during a pending update. EliminaClick's handler probably needs to guard against that, and I should check it.

activity_type is currently static on both the adapter and the activity. The notifications activity sets it, and any other adapter or activity then sees that value. I'm making both fields instance fields. Every place that writes or reads them statically, such as `NewsAdapter.activity_type = ...`, has to be updated to go through an instance. A test should show that after scrolling and rebinding, one delete tap raises EliminaClick exactly once, with that row's position.